After a payment applet session is closed, a later CancelIVA, or any other close path, on the same provider instance closes the same handle a second time. A closed session should be closed exactly once, so that repeated cancels or a cancel after completion are harmless. Stale handles should never reach the applet wrapper.

Today, in three cleanup places (two finally blocks and a third close path), the code calls PaymentAppletWrapper.PaymentAppletCloseSession when m_AppletSessionHandle is not INVALID_SESSION. It never resets the field afterwards. The comment in the first finally block even says so. The guard therefore stays true after the first close, and a later CancelIVA on this instance passes the old handle to the wrapper again. Depending on how the wrapper handles that, the result is an error or a close of the wrong session.

The simplest fix is to set m_AppletSessionHandle to INVALID_SESSION right after every close, so the existing guard does its job. I also need to rewrite the stale comment. I considered tracking closure with a separate bool, but the sentinel is already the check everywhere. All three close sites need the reset, or one path still leaks a stale handle. A test should run a flow to completion, call CancelIVA twice, and assert that the close call happens only once for that handle.